Event IDs are spread across several unrelated holders: dispatcher constants, standard and boxing event classes, and separate enums. Behaviours can listen for an ID the sensor never throws. The thought trigger should react to real sensor enter and exit from one shared event set, so the IDs cannot drift apart.

Right now this behaviour switches on EntityEventDispatcher.EVT_THOUGHTS_INTERACTED to call PlayerApproached and on EVT_THOUGHTS_NOT_INTERACTED to call PlayerLeft. It then posts EVT_SHOW_THOUGHTS to the entering entity with ThinkOutLoudEventArgs, using the entity's own name. The trigger sensor throws (uint)SensorEvent.Enter and SensorEvent.Exit, and other behaviours listen on StandardEvents.SENSOR_ENTER_ID or post EventId.FRDM_ThinkOutLoud. Whether these line up depends on numeric values defined in different places. I still need to check that, because a mismatch would probably leave the thought unshown. Moving everything onto one definition of sensor enter, sensor exit and think-out-loud removes that risk better than re-aligning each constant by hand.

In this file the enter and exit cases map to the shared sensor enter and exit IDs, and the posted thought uses the shared think-out-loud ID. The engine.utils and ObjectPool imports probably become unused, but I need to confirm that before dropping them. The values must stay compile-time constants, since they are used as switch case labels. The sensor, the prompt, the animation and the house-counting behaviours need the same move. A test should pin down two things. A sensor enter makes the entering entity receive a think-out-loud with ThoughtText under its own EntityName. A sensor exit runs PlayerLeft.